When the corporate due-date lookup reports zero payment days, the electronic withdrawal month and day pickers stay enabled, even though no payment date can be chosen. Separately, when the control loads with no parent form, the error handler crashes while cleaning up. Both should behave gracefully.

The load logic calls fnGetCorpDueDate with mdblElrevanOwe and converts the first element to mintPmtdays. It disables cboEwmonth and cboEwday only when that value is strictly negative. A result of exactly zero means there are no days left in which to pay, so the user still gets pickers that can't produce a valid date. Probably zero should be handled the same as negative. I'm changing the comparison to `<=` rather than special-casing zero, because the block already does everything that case needs.

In the exception handler, after the draveLia error dialog is shown, the code calls this.ParentForm.Dispose() unconditionally. If the control isn't hosted in a form yet, ParentForm is null, and the handler throws a second exception after the dialog has already shown the first one's message. A null check before disposing is enough. The call to changeApprIfScracthPad after the handler stays as it is.

Tests should pin down three things: a zero-day result disables both combos, a negative result still disables them, and a failure with no parent form shows the dialog without throwing.